The reset command on the notifications view model is exposed under a misspelled name, ReinitialismerCommand. Views binding to it have to repeat the typo. The command should be exposed as ReinitialiserCommand, matching the Reinitialiser method it runs, so bindings read correctly and stay consistent.

In NotificationsViewModel the command that resets the form is declared as the public ICommand property ReinitialismerCommand. The constructor assigns it a RelayCommand that calls Reinitialiser with no can-execute predicate. The behaviour is fine; the only problem is the stray "m" in the property name. That name is the public surface a view binds to, so the typo spreads to every consumer. I am renaming both the property declaration and the constructor assignment to ReinitialiserCommand. Adding a correctly spelled alias alongside the old one would just leave two names for one command.

A rename like this fails silently in XAML. A binding path still pointing at ReinitialismerCommand does not break the build, so the reset button would quietly stop working. I still need to search the project's views and any code-behind for the old name and update them in the same change. A test, or a manual check, should confirm that the reset button's binding resolves to ReinitialiserCommand and that running it resets the form.